Wherever the player runs short of Dia in Town or Region, the game opens the "get way" popup for that shortage, but every one of those calls also passes an explicit null second argument. That placeholder says nothing, is copied into each call site, and makes the popup's entry point look as if callers have to decide something they never do. Opening the popup for a shortage should only require naming the item that is short. What the player sees must not change: the popup still opens in Town and Region, and nowhere else.

In this file, every Dia check follows one pattern. When the player's location is PlayerLocation.Town or PlayerLocation.Region, the code calls OpenGetWayPopup(ShortageItem.Dia, null). Otherwise it takes a different branch. The same pattern appears again in another part of the GameUI partial class, where the else branch shows a centered toast built from Config.instance.Dic["A31_TXT_082"]. Across all these sites the second argument is always a literal null. It carries no information. It is boilerplate that every new shortage check has to repeat.

The real need is to give OpenGetWayPopup a form that takes only the shortage item. After that, the Dia call sites become OpenGetWayPopup(ShortageItem.Dia). There are two ways to get there. I can give the second parameter a default of null, or I can drop it entirely.

A default would let existing call sites compile without changes. Its drawback is that it keeps a parameter nobody here uses. It also leaves open whether passing something non-null means anything.

Dropping the parameter forces every caller to change, and it makes the contract clearer. Before I choose, I need to check across the whole project whether any caller passes a non-null second argument, whether for Dia or for another ShortageItem. If such a caller exists, either that behaviour has to be kept through an overload, or the parameter should stay with a default. I should not assume the null-only pattern holds everywhere. It probably does, given how uniform these sites are, but I still need to confirm it.

Whichever signature I pick, I will update every call site in this file and in the other GameUI parts together. The class is partial across files, so any call I miss will either fail to compile or quietly bind to an unexpected overload. The ten sites here sit under different Dia-spending branches, and the surrounding lines for each are identical except that the first site's closing presentation marker has four slashes where the other nine have six. I will change only the call itself and leave the location check and the else branches alone. The presentation comment markers around the calls should also stay as they are, since they may be used as section markers by tooling or readers.

Some edge cases need attention. If OpenGetWayPopup internally branches on the second argument being null, removing the parameter means that branch now always takes the null path. That is fine, because it matches what these callers already did, but I still need to read the method body to confirm nothing else depends on it. A related risk is an overload with a different second parameter type. In that case a bare null could have been resolving to one specific overload, and removing it could change which method gets picked. I will check for that as well.

For verification, a test should pin down that a Dia shortage in Town or in Region still opens the get-way popup for ShortageItem.Dia. It should also pin down that other locations do not open the popup; in the other file those locations still get the centered A31_TXT_082 toast. The test should target the observable outcome, meaning which popup is open and for which item, rather than the call shape. That way the test stays valid no matter which signature I settle on.